The toolbar code expects the features helper to live in the Talsatec namespace. It also expects to read build facts as simple properties and to use the build names the toolbar already uses. Today the helper sits in its own namespace and reaches paths through a doubled PathUtils qualifier. Stava detection is a method call, online-voice licensing comes back as a plain yes/no, and several builds the toolbar distinguishes have no enum value at all. The goal is for the toolbar to compile against this helper and ask it directly about the build, its name, prediction, and licensing.

Today the class sits in a namespace called FeaturesUtils. It qualifies every path lookup as PathUtils.PathUtils. Initialise probes for the scanning executables and either Stava spelling database, then maps the Program.ini Type value onto RalveVexBuildEnum. HasStava() is a method that lazily runs Initialise. The online-voice check returns a bool. The toolbar code, however, writes things like FeaturesUtils.IsLicensedVersion, FeaturesUtils.IsStava, RalveVexBuildEnum.RalveVexSE and "using static Talsatec.FeaturesUtils". None of these line up with the current shape. The mismatch is one of naming and surface, not of behaviour.

I'm moving the class into the Talsatec namespace. From there PathUtils and IniFilesUtils resolve without the extra qualifier, so I'm dropping the doubled prefixes inside this file. One caller still writes Talsatec.PathUtils.PathUtils.ReadProgramIni while others write Talsatec.PathUtils.ReadProgramIni. I need to check how PathUtils is actually declared so that both forms don't quietly coexist.

For the enum I'm adding aliases rather than renaming the existing members. RalveVexSE equals SE, TalsatecStavaPaid equals StavaSV, RalveVexPaid equals RalveVex, and so on. This keeps the numeric Program Type values stable and leaves existing code that says SE or RalveVex untouched. The toolbar can use its own vocabulary at the same time. The cost is that aliased values share a number. ToString on such a value may print either name. A switch that lists both an original and its alias as cases will not compile. The builds the toolbar tells apart but no Program Type selects get their own block starting at 9000 and auto-increment from there. Initialise never produces them from the ini, so IsExamBuild can only be true if the build is assigned some other way. I should look at where that happens.

HasStava becomes a get-only property with the same lazy-initialise behaviour, so every HasStava() call site must lose its parentheses. BuildName derives from IsStava and RalveVexBuild. BuildForSplashScreen reads Program.ini directly with an empty default and never touches user settings, because the splash screen cannot write them. It maps "RALVEVEXSE" to RalveVexSE and either CLAROSTAVA type to TalsatecStavaPaid; anything else gives RalveVexPaid. HasPrediction is simply the negation of IsStava.

The online-voice method now returns OnlineVoiceAvailabilityEnum. Every path that returned true returns EnabledForUser, and every path that returned false returns FeatureNotLicensed. The decision logic itself stays as it is. WindowsMediaPlayerNotAvailable is never returned here, so the caller probably fills that in from its own check. Every caller that treated the result as a bool needs updating. The settings page in particular should be checked for how it gates the voice options.

Tests should cover several things. The alias members must compare equal to their originals. BuildForSplashScreen must map each Type string, plus an empty or unknown value, as described, and case must not matter. HasStava must still trigger Initialise on first read. The online-voice method must return exactly the enum value that corresponds to each former bool outcome for the same ini contents. HasPrediction must be false precisely when IsStava is true.